The menu tests don't exercise the menu the way a player does. They call OnPointerDown, OnPointerEnter and OnPointerExit on the buttons directly, with a bare PointerEventData. That skips the controller, the ray sensor, the event system and the input module that the real menu scene relies on. A button that can't be reached by pointing the Daydream controller at it would still pass. The tests should open credits, go back, start experiences, and show hover and un-hover feedback by aiming and clicking the controller at the buttons. That way, breakage anywhere in the input path shows up as a failing test.

Today MenuTests keeps a shared PointerEventData built with a null event system. The tests hand it straight to the button handlers. OpenThrough takes a Func<IPointerDownHandler> and calls OnPointerDown on it. The credits round-trip, the experience-button hover test and the option-button hover test do the same with enter, exit and down. BuildMenu never creates a controller, a ray sensor or an EventSystem. The buttons are an Image plus the component under test, placed at the parent's origin with no collider. Nothing in that setup needs a ray to find a button, so the tests can't tell whether the scene's input wiring works.

I want a test that drives the controller. BuildMenu will add a Controller, a CurvedUIRaySensor and an EventSystem with a CurvedUIInputModule, in the same way as the other scene objects. Each button gets a BoxCollider so a physics ray can hit it, and a distinct local position so one ray picks out one button. Car goes straight ahead at z 5, Tutorial and Credits go to either side, and Back sits above. All four share the same depth. The positions are a probable fit for the ray sensor; I'll confirm the colliders are actually hit once it runs.

Driving this needs one helper, PointAt. It sets GvrController.Orientation to look from the origin toward the button's world position. It holds GvrController.ClickButton for one Player.Step, then releases it. Passing null looks along negative z, behind the player and away from every button, which stands in for an exit. I'm choosing to aim the simulated controller rather than build a properly populated PointerEventData and call ExecuteEvents myself. The handmade route would still skip the raycast and the input module, and those are exactly what the current tests miss. Because the helper only needs a transform, OpenThrough can take a Func<Component> and the IPointerDownHandler constraint goes away. The shared pointer field goes too.

The timing needs care. Hover and press now arrive during a frame rather than synchronously, so PointAt has to step the player at least once before the assertions run. Clearing ClickButton after that step keeps the click from repeating or turning into a held press on later frames. It also keeps the release from landing on whatever the next PointAt aims at. OpenThrough already steps once more after pressing, and that extra frame still makes sense. The hover test has to check scale and colour right after PointAt, then let the description fade over Player.Run as before. Un-hovering by pointing away depends on the input module sending exit when the ray hits nothing. That matches the real behaviour I want to pin down.

The assertions themselves stay as they are, because they describe what the player sees. The Car scene loads and fades through the transition. Credits opens, the title reads "Credits" and the openCredits analytics entry is logged. Back returns to "Musical Journeys". Hover scales by the button's scaleFactor, recolours to white or overColor and plays the hover sound. Un-hover restores scale one and cyan.

Elsewhere in the project, the Tortanor tests fold the stillness-to-menu check into the full-run test and now assert that no error or exception is logged. Alongside that, TortanorXYPanel.Hide looks for its trigger including inactive children, and DebugGraph sends unnamed values to the double-named graph. None of that touches the menu file, but it is the same push toward tests that run the real paths.